The data-access layer for the contact records fails to build with compilers that lack target-typed conditional expressions. The code should compile under the older C# language version without changing runtime behaviour, so the library stays usable with older toolchains.

The repositories build SqlParameter values with expressions such as item.N_Service.HasValue ? item.N_Service : DBNull.Value. Without target typing, short? and DBNull have no common type, so the compiler rejects them. The fix is to cast the DBNull branch to object, which is the type Value takes anyway. The readers' null branches get the same typed treatment, (short?)null, (int?)null or (DateTime?)null. An empty nullable would still box to null, so the DBNull swap has to stay.

In this DTO's reset code, N_Service, CT_Civilite and N_Contact are probably short? fields defaulted with a bare 0. I write (short)0 so the literal matches the field type and the same pattern holds everywhere, while leaving the int-typed CT_No alone. The bank contact DTO needs the same edit. A test should build under the older language version and check that empty nullables still reach SQL as DBNull.